The daily-balance path that builds the account table is hard to read because its local names mislead. The N, N+1 and opening-balance (RAN) results are named as if they were something other than daily balances. The flag returned by root normalisation is named after a concept that does not say what the readers do with it. I want these locals renamed so each name states what the value holds, and the per-account lists named so they can't be confused with the whole-file results. Behaviour must not change at all. This is purely for readability and review.

Right now the method that loads daily balances normalises `racineCompte` in place and keeps the boolean that `GestionnaireRacineCompte.NormaliserRacineCompte` returns in `supportRazCompteComplementaire`. It then passes that boolean to the three readers on `LecteurEncoursJournaliers`: N, N+1 and RAN. The results go into `caN`, `caNP1` and `caRAN`. RAN is merged into N through `FusionnerRANDansN` as `caNEtRAN`, and then `ConstruireComptes` runs with the N+1 set and the two periods. N+1 is only read when `possedeNP1` is true. Otherwise it is `Array.Empty<EncoursJournalier>()`. None of that flow needs to move.

The problem is naming. The `ca` prefix suggests a revenue figure, but these arrays hold `EncoursJournalier` records, so `encoursN`, `encoursNP1`, `encoursRAN` and `encoursNEtRAN` say what they are. The flag name tells me about a "RAZ compte complémentaire" case, but not what the readers do with the value. From how it is threaded through, I read it as telling the reader to invert the summed balance, so I'll call it `inverserSomme`. Before I commit to that name I still need to check inside `NormaliserRacineCompte` and the reader signatures that the flag really drives a sign inversion. If it doesn't, the new name would mislead worse than the old one.

Renaming the outer arrays to `encoursN`/`encoursNP1` clashes in spirit with `ConstruireComptes`. Inside its per-group lambda it already uses `encoursN` and `encoursNP1` for the rows of one account, split by `ExerciceRelatif`. They live in a different method, so the compiler wouldn't object. But a reader scanning the file would see the same names meaning "everything for the file" in one place and "one account's rows" in another. So I'll rename the lambda locals to `encoursCompteN` and `encoursCompteNP1` and update the four calls that use them: `ConstruireSoldesMensuels` and `ConstruireSoldesJournaliers` for N and N+1. `SoldesNM1` and `SoldesNM1Jour` stay as empty arrays.

I considered going further, for example changing the readers' parameter names or the return value of `NormaliserRacineCompte`. That would spread the change across the data-access layer for no behavioural gain, so I'll keep this to locals. The comment above the normalisation already says the flag is passed to every reader, and that stays true. The same cleanup pass fits two small spots elsewhere. The treasury tile builder can return its `Tresorerie` directly instead of going through a `resultat` local. In `ParserEtVerifierPeriode`, the `dateEx0Debut`/`dateEx0Fin` locals become `dateDebut`/`dateFin`, because the method parses any period, not only fiscal year 0.

Edge cases are limited, since nothing is reordered. I need every use of the old names replaced consistently. This matters most for the conditional N+1 read and for the argument order in `FusionnerRANDansN(encoursN, encoursRAN)` and `ConstruireComptes(encoursNEtRAN, encoursNP1, …)`, where a slip would swap N and N+1 silently. The type still needs to line up between the two branches of the ternary. The FinEx0 and DebEx0 arguments must stay attached to the right reader: FinEx0 for N and N+1, DebEx0 for RAN.

For tests, any existing coverage of this method and of the tile should pass unchanged. If it's thin, I'd want a characterisation test over a file with and without an N+1 year. It should pin down that `TableauComptes` keeps its order, codes, monthly `SoldesN`/`SoldesNP1` and daily series, and that N+1 balances are empty when `possedeNP1` is false. A test for `ParserEtVerifierPeriode` returning the parsed start and end in that order would cover the other rename.